The code-behind for the device test window repeats the same noise in nearly every button handler. Each handler first stores the result of `CommValidate(...)` in a throwaway local named `isjix` and then tests it. The output-state code also casts `OutputStateArray[i].State` to `int` everywhere it reads it. The name is unclear, and the casts suggest a type conversion that probably is not happening. I'd like these handlers tidied so the validation guard and the state reads say what they mean. Behaviour must stay exactly the same, including which flag name and options each handler passes to validation.

Almost every click handler in this window starts the same way. It calls `CommValidate`, sometimes with no arguments, sometimes with a flag name such as "IsReadCountValues" or "IsReadADValues", and for `btnOneTest_Click` and `btn232Test_Click` with a second argument of `false`. It stores the result in a local `bool isjix` and returns early if that local is false. The local is never used again in any of these handlers, and its name is unclear. It adds a line and a name to each handler without adding meaning. Calling `CommValidate` directly inside the `if (!...)` condition states the guard plainly and leaves evaluation order and side effects as they are.

The second pattern is the explicit `(int)` cast on `mo.OutputStateArray[i].State`. It appears in the colour-refresh loop, in the `Ellipse_MouseLeftButtonDown1` switch, and in the switch that handles replies for outputs 0x01 to 0x08. In the reply switch, the result of `ChangeOutputState2` is already assigned straight back to `State` with no cast, so the property and that method's return type must already fit together. Since nothing outside this file is changing, `State` is probably already an `int`, which makes the casts redundant. If it turns out to be some other numeric type that only converts to `int` explicitly, the unqualified reads will not compile. The build will catch that right away, and I'll check the property type before relying on it. I keep the outer `(uint)` casts on the `OutputValues[0]` assignments, because those convert into a different element type and are still needed.

I considered something larger, such as a helper that wraps the validate-and-return pattern, or collapsing the eight near-identical switch cases into a single indexed expression. The switch cases do invite that, since each one differs only by its index. But that would change the control structure and mix a refactor into what should be a cosmetic cleanup. The early-return guard is already one line of logic per handler once the local is gone, so a wrapper would gain little. I keep each handler's structure and the switch layouts as they are.

The main thing to get right is the arguments. Each inlined call has to keep exactly the flag string and the boolean it passed before. That means "IsReadCountValues", "IsReadFxCountValues", "IsReadInputState", "IsReadOutputState", "IsReadADValues", "IsOneTest" with `false`, the empty string with `false` in the 232 test, and no arguments in the write and parameter handlers. Those flags probably control which polling state `CommValidate` checks or toggles, so a mismatch would quietly change behaviour. I'll check each call against its handler name as I go.

Nothing else should need to change. The XAML event wiring, `CommValidate` itself and `ChangeOutputState2` keep their signatures. The colour logic still compares the state against 1 to set "green", and the ellipse handler still picks `OutputID` 1 through 8 by element name.

This is behaviour-preserving, so the checks are regression checks. The project should compile with no new warnings. Each button should still refuse to act when the communication check fails and proceed when it passes. The flagged read buttons should still start and stop their polling as before. Clicking an output ellipse should still send the toggled state for the right output index, and the indicator colours should still show the device's reported states.